Several test classes each carry their own private copy of the same support code. There is a fake console that records what a plug-in asks of the framework, a timer-driven routine that answers message boxes and returns their texts, and small reflection shortcuts for reading and setting hidden fields. The copies have already drifted apart in names, fields and features, so a fix in one is missed in the others. The groups-tool tests should use one common version of these helpers and keep asserting exactly what they assert today.

In GroupsToolTests, a nested Recorder that implements IFramework adds "recipient/method" to a Requests list on every SendRequest. Two Answering overloads start a 50 ms WinForms Timer. On each tick they look at the visible open forms and detect message boxes by the private msgbox_text field. Each box's text is recorded and the box is closed with the next entry of boxAnswers, with the last entry reused for any further boxes. Any other modal form is passed once to an optional answer callback. RulesListTests, RulesDialogsTests and RulesWizardsTests hold their own variants: a richer Recorder, a Host, a Shell, a single-answer Answering, Driving<T>, and Field and SetField. These share one idea under different names, which is where the drift comes from.

I plan to put all of this in one static Helpers class in the Tests namespace. Each test file then imports it with a using static directive, next to the existing Hidden import, and drops System.Reflection. I considered a shared base test class instead, but the classes already use using static for Hidden, and static helpers keep each fixture's own constructor and Dispose untouched.

The shared Recorder has to be a superset of every copy. It needs Requests for the groups-tool tests; Nodes, Deleted, Renamed and Panes for the rules-list tests; and Selected filled when the method is "select". It should probably keep logging to Requests as well. RulesDialogsTests used a do-nothing Host, and a recording fake serves that role just as well. Answering needs both the array form and the single-answer form. The single-answer form must still close every box, because the Math.Min indexing reuses the last answer. The GroupsTool copy skips invisible forms before it checks for a message box, and the rules-list copy checks text and Visible together. For message boxes these behave the same. The modal-callback path is the other extra, and it must still hand each form over only once. SetField becomes SetField(control, name, value) in the wizards tests. It is probably worth letting it walk base types the way Field does, so that one helper covers both uses.

No new behaviour needs pinning down. The proof is that every existing GroupsTool and rules test compiles against the shared helpers and passes unchanged. This matters most for the tests that depend on the last-answer reuse and on the modal-dialog callback.